On the character enhance page, when a player picks two materials before the acquisition-experience table has loaded, the two lookups overlap and the materials do not both show and grant the experience they should. Each material should give the same experience as when it is looked up alone once the table is loaded, whatever the order or timing of the picks.

The enhance page asks CharacterAcquisitionExperienceComponent.GetAcquisitionExperienceTable for each material as it is picked. With an empty cache, the first call starts fetching the table through AcquisitionExperienceTableDataStore. A second call made before that fetch returns probably does not wait on the same load. It either starts a second fetch that races the first or reads a half-filled cache, so one of the two values comes back wrong or missing. The fix probably belongs in the data store or the component, so that callers arriving during a load share one pending fetch instead of each guarding on "is the cache filled". I still need to read how the store fills its cache to confirm where the fault lies. This is the only file changing, so for now I am pinning the behaviour with a test in this job test class.

The test clears the character cache with ClearCharacterCache. It then zips two lookups for grade 1, one MaterialType.Unit and one MaterialType.Material, so both are in flight before the table exists. It awaits the pair through ServerSession.Await. Each result must equal the value a fresh lookup returns once the table is loaded, and both must be positive, so a zero default cannot pass as agreement. The test needs UniRx for Observable.Zip and the Enhance namespace for the component and the MaterialType enum.